Logging out only closes the project windows that are currently maximized. Any other open project window in the main panel, whether docked or floating, is left alone. Its close and backup handling is skipped before the application restarts. Logging out should close, and back up, every open project window.

On logout confirmation, the handler pops frmDataManage instances off m_WindowsMaxStack. For each one it sets IsCodeClsoe, then calls Close and Dispose. That stack probably holds only forms that were maximized. Any project form sitting in m_PanelWindows in a normal docked or loose state is never reached, so its code-driven close path, including backup, doesn't run before the restart disposes this form. The fix is to iterate over m_PanelWindows.Controls instead. That collection holds every project form regardless of its window state.

Closing and disposing a child removes it from Controls during iteration. So I snapshot the collection into a new ArrayList first and loop over the copy. The foreach casts each element to frmDataManage. I need to confirm that panel only ever contains those forms, or the cast will throw. m_WindowsMaxStack is no longer drained here. It probably needs clearing or some other handling elsewhere, which is worth checking.

A test should open several project forms in mixed states, some maximized and some not. It should then log out and confirm each one was backed up and closed.